The menu's mission flow has no end-to-end check. Buying a car should complete missions and light the missions notifier. Claiming a done daily mission should show and pay its gold reward. Claiming a done main mission should pay and then move that mission on to its next stage with updated progress, while a finished daily row leaves the list. A regression in any of these steps would go unnoticed.

The mission rules already have unit-level checks, such as the Mission stage test and the addADone rule for BUYPAINT. Nothing drives the real menu the way a player does: buy a car, open the missions window, press the reward buttons, and watch the rows change. I want one scenario in MenuJobs. It starts from scene 1 with the tutorial finished, one car owned and "0000000x33" set, then puts 1500 into "0000000x34" so that the next car can be bought through GUI_Menu.NextCarBtn, Shops.buyOnclick and Shops.confirmOk. After one frame, Missions/allNotifier should be active.

From there the test claims the daily reward under Missions/dailyMission/container/a. SuccessPop/gold should read "50", gold should be 50, and "000000x79" should read 100; the meaning of that key is unclear, but I pin the value. After SuccesMission.onOK and 30 frames for the slide, the test claims the main reward under mainContainer/a. Then the daily row should be gone, the main row should read "Have 5 cars" with "2/5", and gold should be 550. The frames matter because the rows leave or change through a slide, not at once. I use the real button methods rather than calling MissionsManager directly, so that the UI wiring is what gets tested.